Session, entitlement and audio-source states are named differently across the app. Setup finishes by marking a session Connected and opening the active screen. The active screen, though, only treats Listening as a running interview. So a freshly connected session does not block window close, and answer generation and credit reporting refuse to start until the user pauses and resumes. The app should use one shared set of names for these states, and a connected interview should behave as live on the active screen right away. This keeps the setup and live screens in agreement.

The active session view model decides almost everything from `Session.Status`. `BlocksClose` is true for Active, Paused and Listening. Both manual and automatic answer generation require Listening. The timer starts `CheckCreditUsageAsync` only while Listening, and that method bails out unless the status is Listening, both before and after it takes `_usageGate`. Resuming from pause and the fresh-start branch both set Listening. Meanwhile the setup view model writes ReadyToConnect, then Connected, to the store, sets the local `Session` to Connected, and then navigates to the active screen.

That mismatch is the real problem. A session arriving from setup carries Connected, which none of the active screen's checks recognise. It doesn't block close. It fails the admission guard in `GenerateCoreAsync` and the manual path with "Resume your interview and verify access before generating answers." It never triggers the usage check. It probably stays that way until something sets Listening. Underneath this, the enums have grown overlapping names: Active, Connected and Listening all mean "running" in different places. The entitlement names don't line up either, with setup switching on PaidActive and FreeSampleEligible while this screen tests FreeTrial.

I could add Connected to every check on the active screen. That would spread the ambiguity across more sites and leave three names for one state. Instead I'm collapsing the vocabulary. The session status becomes Ready, Connecting, Ongoing and Paused, with Failed still used on the error path. Setup writes Ongoing once capture starts, and the active screen checks Ongoing everywhere it checked Listening. `BlocksClose` covers Connecting, Paused and Ongoing, so a session mid-connect or live can't be closed silently. On the same pass, the entitlement kinds become Paid and Free, `AudioSourceKind.SystemAudio` becomes Loopback to match the `UseLoopback` option it feeds, and the auto-answer source becomes `AnswerSource.Automatic` instead of FinalTranscript, which describes the trigger rather than the mechanism.

The edge cases are about transitions staying coherent. Resume must set Ongoing, or a resumed session would be stuck refusing answers. The double check inside `CheckCreditUsageAsync` must use the same value on both sides of the gate. The free-plan banner now keys on `EntitlementKind.Free` together with a non-null `AllowedUntilUtc`, so a Free decision without a deadline still shows no banner. Persisted sessions are the concern I can't settle here. If statuses are stored by name or number, rows saved under the old values need a look, either a mapping on read or a migration. The history and transcript screens may also display or filter by status.

Beyond these two view models, every other reference to the renamed members has to move with them. That includes the enum definitions themselves, the audio service that reports source kinds, the entitlement service that produces decisions, the answer pipeline that tags answer sources, the repository, and any XAML converters or triggers that compare status values. The compiler will catch most of these. Anything comparing strings or stored integers will not, so those need a manual sweep.

Tests should pin the contract between screens. A session that setup marks Ongoing must be accepted by the active screen's generation guard without a pause and resume. `BlocksClose` must be true for Connecting, Ongoing and Paused and false otherwise. Resume must land on Ongoing. Credit usage checks should run only while Ongoing. The setup telemetry segment should map Paid to "paid", Free to "free" and anything else to "expired".